The consultant list keeps asking the server for another page on every upward swipe at the bottom, even when the last page came back short and there is nothing left to fetch. It should stop loading once the end is reached, so no pointless requests are made.

Right now the consultant list page has a hasMore flag that starts true, and nothing ever sets it to false. So whenever the last item is visible, an upward swipe fetches again. The fetches are GetRecommendedConsultants for the "system" category and SearchConsultants for search, each called with Consultants.Count and AppConfig.PageSize. The simplest signal that the list is complete is the result size itself. A page shorter than the page size means the end, so after each of the four fetch sites I set hasMore to whether the returned count equals AppConfig.PageSize. There are two fetches in the initial load and two in the paging path. An exact full page still leaves paging on, which costs at most one extra empty request. The flag's doc comment needs updating to match.

The test should pin down the short-page case. I'll set AppConfig.PageSize to 5 so the recommended list comes back in one short page. I reselect "system", wait for all ids, make the last cell appear and swipe up. The list must remain exactly the full set. Then I restore PageSize to 2 so the rest of the test is unaffected.